The controller feature code that decides whether flow control exists for a radial piston pump, digital control valve or axis control valve, and which control modes it offers, still switches on the old hardware generation names. The generation enum and the signal-conditioning features now use a different set of names, so these switches are out of step with the rest of the code base. This file should use the current generation names and behave exactly as it does today for the same four generations. It also carries `using` directives it does not need, which should go.

Today this file answers two questions per device model. One is whether the flow-control feature applies. The other is which control modes it offers. Each answer switches on `HardwareGeneration` and lists `HardwareGeneration1`, `HardwareGeneration2`, `HardwareGeneration2WithIPMT` and `HardwareGeneration3` as cases. For a radial piston pump, all four give false. For an axis control valve, the answer is true only when `SelectedControlMode` is `FlowControl` or `PFlowControl`. For a digital control valve, the answer depends on the selected mode. The mode lists offer `FlowControl` for the digital valve, and `FlowControl` plus `PFlowControl` for the axis valve.

The signal-conditioning features are moving to `Div`, `Nvce`, `X15` and `Dcv4`; some still use `Cdi`, `Ddi` and `Adi`. This file still uses the numbered names, so the same enum is being read under two vocabularies. Once `HydraulicDeviceHardwareGeneration` settles on the new set, which it probably does, the numbered cases stop compiling. I want every switch in this file to name the same four members the sibling features name.

The case labels need no one-to-one pairing. In every switch here, all four labels fall through to one body, so what counts is the set of members, not which old name matches which new one. I will replace the set and leave the bodies alone. One option is to collapse the switch into a default branch that treats any generation the same way. I won't do that. It would quietly widen the behaviour to any generation added later, and the explicit list is how this code limits the feature to known hardware. A generation outside the list still falls through to the code after the switch, as it does now.

I also plan to drop the `using` directives for `Devices.Sockets` and `Services.Device.State.Base.DeviceParameterMonitor`. Nothing in the parts of the file I am editing touches those namespaces. The rest of the file still needs a look, and the compiler will confirm it. The sibling controller files have the same unused imports, and I will remove them there too. The comment in the digital valve branch still speaks of "a generation 2 digital control valve" as an example. I will leave it, though it may read oddly against the new names.

Beyond this file, I should search the project for any remaining use of the numbered names or of `Cdi`, `Ddi` and `Adi`: serialization, display strings, switch statements elsewhere. The signal-conditioning features also change their change-notification check to `nameof(IAxisControlValveDeviceModel.SelectedControlMode)`. Since `nameof` yields only the member name, that string is the same. Still, I should check that nothing here raises or listens for a differently named property.

A test should cover each of the four generations with each device model. A radial piston pump must never have the flow-control feature. An axis control valve must have it in `FlowControl` and `PFlowControl` and not in other modes. A digital control valve in `FlowControl` must report true. The offered mode lists must stay the same as before, per model. A generation outside the four, if the enum has one, should behave as it did, reaching whatever follows the switch.